The import and caching behaviour of the train-plan business layer has no tests for a few awkward cases, so a regression there would go unnoticed. Needed: coverage showing that a username repeated in a student sheet yields one student; that a score sheet repeating a new username yields one student whose grade comes from the later row; that a student lacking a staff record still receives its score; and that cached exams, exam scores and assess scores reflect updates and deletions. These are cases real spreadsheets and edits produce.

The test class already drives the business layer end to end. Helpers seed data: `Implementation` returns an info object and a period, optionally with usernames. `Exam` attaches a named exam to a period. `Sheet` writes a spreadsheet from a header and rows, and `C` is the customer token. The existing tests cover the plain paths, such as the score template listing students and exams. Nothing exercises duplicate rows, orphaned students or the cache accessors, so any breakage there would surface only in production.

For the student import, I seed a period with no usernames and an exam. I then run `StudentImport.BeginWorkSynchronization` on a sheet where "im02" appears twice. I assert the import succeeds and that `Student.Search` for the period returns exactly one student. That pins de-duplication at the level a user sees, rather than in whatever internal collection the import uses.

The score import test is subtler. I seed the period with "imgone", a student who per the test's intent has no staff record. The sheet then has "im01" on two rows with grades 90 and 80, plus "imgone" with 70. I expect two students with one `ExamScore` each. I order by `Username` to get a stable assertion: in ordinal order "im01" comes before "imgone", since '0' sorts before 'g'. So the expected grades are 80 then 70. That checks two things: the later row for a repeated username wins, and the orphaned student is scored rather than skipped. Calling `.Single()` on each student's scores also catches a repeated row that creates two score records.

The cache test walks three entities through the same pattern: populate, read through `GetModelByCache`, change, read again. For exam scores I generate them with `ExamScore.UpdateSocreResult`, an oddly spelled but existing name. I then change a grade via `UpdateScoreOnly` and expect the cached copy to show 77. For exams I expect `DeleteExamALL` to leave `Implement.Exam.GetModelByCache` returning null. For assess scores I save one record with `AssessScore.SaveList`, then save an empty list for the same implementation and period. The cache should then miss the old id, which checks that replacing the list evicts the dropped entries.

This touches only the test code. If any assertion fails, the fix belongs in the corresponding business-layer method, and I still need to look at those before assuming they already behave this way. I assert on lookups and counts only, not on cache internals, so the tests stay valid if the caching mechanism changes.